In the stream helpers, local variables have meaningless names like num and num2. This makes the compression copy loop and the predictor check in the tolerant deflate filter harder to read and review. Rename them to say what they hold, with no change in behaviour.

The copy helper reads from source into a 4096-byte buffer and passes the bytes it read to CompressionWriter.Write until Read returns zero. It then calls Finish. The loop variable num is really the count of bytes read, so count is the honest name. In TolerantDeflateStream's constructor, num2 holds 0 when parameters.Predictor is 1 and 1 otherwise. When it is nonzero, the inflater gets wrapped in PngPredictorStream. Calling it usesPredictor states that intent at the point where the value is tested.

I could also collapse the int flag into a bool, or test Predictor directly in the if. Either way would change the shape of the code and not only its names. I'll keep this to a pure rename so it is easy to verify, and leave any restructuring for separate work. Both variables are locals, so nothing outside these methods depends on the names. Behaviour stays identical, and existing round-trip and predictor tests should pass unchanged. No new test is needed.